A few small problems in the warning and stock-picking screens need fixing. In the smart keyboard, pressing Backspace while the stock list has focus appends a control character to the typed text instead of deleting the last letter. Escape and other control keys also land in the text. The 综合评估 report lists every stock a warning picks, even stocks that have no day lines, so there are no prices to show for them. It should list only stocks with day lines, and its stock count should match. The 取消 buttons on these dialogs should be covered by tests too.

In frmKeyboard, lsbStock_KeyPress forwards every other key to txtPut by appending e.KeyChar and then moving the caret to the end. Backspace (8) and Escape (27) are characters too, so they get appended. The filter then looks for codes containing a control character and the list goes empty. The fix belongs in that handler. Backspace trims the last character, and only when the text is not empty. Any other char.IsControl key adds nothing. Printable keys keep appending as before. The existing selection and caret handling after the append can stay.

In frmZHPG, the listing loop writes a row for every j where ResultBlock.IsSelected(j) is true. A warning can pick a stock that has no day data. AllDayLine.DayLine(j) is then null, and such a row has no prices to show. The simplest guard sits in that condition: require AllDayLine.DayLine(j) != null together with IsSelected. Filtering the result block itself would mean changing what the warning engine reports. The report only needs to drop rows it cannot fill. I still need to check that the "N 只个股" count the page prints comes from the rows written and not from the raw selection. Otherwise the header and the table will disagree.

Near that loop, STPub.WarnList is reallocated only when its length is 0. If the code table has grown since the array was made, the reused array is too short for CodeTable.TotleNumber. I'll reallocate whenever the length is less than TotleNumber. The existing clearing of every slot still prevents stale results when the array is reused.

For tests, the keyboard case sets txtPut to "ZNRJX". It sends '\b' and then (char)27 through lsbStock_KeyPress and expects "ZNRJ". The double-click then still picks 智能软件. For the report, the test temporarily adds a warning named 全部 to the config. Its script always returns 1 and its SZ list is 300003,300004. It restores the config in a finally block so other tests are unaffected. It reads zhpg\4.htm, which is probably the page for this fourth warning. That page should report "1 只个股" and contain 300003's name. This assumes the test data has day lines for 300003 and none for 300004.

I'll also pin down the cancel paths. btnClose on the warning form, and on frmWarnAddStock, should give DialogResult.Cancel. Cancelling the add-stock dialog from 编辑 should leave the stock count at 10.